The pile-cap connector view in EC7.Views still casts its DataContext to ConnectionData and raises the "last pile" warning through ErrorMessages. The view models it works with now use PileCapsData and the project's own Properties.Resources strings. Because the cast yields null, the view silently does nothing: no layout on initialize, no pile toggling, no moment update. The view should work against the current pile-cap data and show its warning from the application's resources.

Today Initialize, the click handler that switches a pile off, ActivateAllConnectors and ChangeMomentValues all read DataContext as ConnectionData. Each method bails out when that cast yields null. If the DataContext is now a PileCapsData, every one of these methods returns early without doing anything. The message for refusing to switch off the last active pile also comes from ErrorMessages.PilesCountIsZeroError. Elsewhere the loads view models are moving off external vocabularies like Vocabulary and StrMessage onto EC7.Properties.Resources, so this string should follow them.

My plan is to change the four casts to PileCapsData and point the message at Properties.Resources.PilesCountIsZeroError. The caption is already Properties.Resources.AppCaption there, so no new using is needed. I am keeping the null-return guards rather than throwing. The view can be initialized before its DataContext is set, so a null cast is still a valid early exit.

I still need to check a few things. PileCapsData must expose GetConnectorLocationsData and ConnectionType.Locations with IsActive. The resource key PilesCountIsZeroError must exist in the resx. Any XAML or code that assigns the DataContext has to pass PileCapsData.

A test should pin down the following:
- With exactly one active pile, the toggle is refused and the pile stays active.
- With more active piles, the pile turns off.
- ActivateAllConnectors reactivates every location.